The event-source helper classes in the torneTec.TAMAutomation namespace each contain an Init method that is noisier than it needs to be. Each one declares a Guid up front, fills a separate temporary byte array, and builds the Guid from it. It then casts the found connection point to IConnectionPoint even though it is already that type. Sibling helpers elsewhere in the namespace are being tidied to a cleaner form. These Init methods should match that style, keeping exactly the same interface identifiers and runtime behaviour, so the COM event plumbing reads consistently and is easier to review.

Every Init in this file follows the same pattern. It sets a local IConnectionPoint to null and declares a Guid without assigning it. It fills a byte array named array with sixteen values written as (byte)NNNu, then builds the Guid from that array. Next it calls m_ConnectionPointContainer.FindConnectionPoint with the Guid by ref and the local as the out parameter. Finally it stores the result in m_ConnectionPoint through an explicit (IConnectionPoint) cast and creates a new ArrayList for m_aEventSinkHelpers. Nothing here is broken. The issue is clutter: a split declaration, a temporary that is used exactly once, and a cast that does nothing.

The out parameter is already typed as IConnectionPoint, so the cast to the same type is redundant and can go without changing the type of the assignment. The array temporary exists only to feed the Guid constructor. I can pass the array initializer straight into new Guid and declare guid at that point. FindConnectionPoint takes the Guid by ref, so guid has to stay a named local rather than be passed inline; declaring and initializing it in one statement keeps that intact. The neighbouring helpers already use this shape, with the local named id and this.-qualified fields. I'll keep the names guid and connectionPoint here to limit churn.

I'm deliberately leaving the byte values exactly as they are, including the (byte)NNNu element casts. In the other file those casts are being dropped in favour of bare integer literals, which compiles because constant ints that fit in a byte convert implicitly inside a byte array initializer. Doing the same here would touch every one of the sixteen elements in five places. That turns a structural cleanup into a large reformat where a mistyped byte is easy to miss in review. Restructuring around the existing values means the element lines stay untouched and only the framing changes.

The main edge case is the identifiers themselves. The Guid(byte[]) constructor is unchanged and receives the same sixteen bytes in the same order, so each interface ID is identical and FindConnectionPoint looks up the same connection point. Evaluation order also stays the same: the array is built, the Guid is constructed, then the lookup runs. Init still ends by creating the ArrayList. There are five Init methods, and each must get the same treatment without mixing up which byte table belongs to which class.

A test should pin down that each helper still finds its connection point. Where a fake IConnectionPointContainer can be injected, it can record the Guid passed to FindConnectionPoint, and that Guid should match the value computed before the cleanup for each of the five helpers. The test should also check that m_ConnectionPoint holds the object the container returned and that m_aEventSinkHelpers is a fresh, empty list after Init. A build with no new warnings is a useful extra check.